The purchase delivery notes query screen no longer fits the shared control library the other screens now use. It leans on helpers that are gone: the old way of opening and closing the form, moving the grid to its first row, the focus-highlighting setup, and the per-editor date filter objects. The screen needs to work against the current controls again. It should still open from its menu, highlight the focused field, and take dates typed day/month/year. It should show the first result after a search and close from its close key. An empty start or end date should give the required-field message with focus on that field, and never crash.

Today the form is wired to an older set of helpers. The constructor opens itself with Cargar, and Funcion6 closes it with Cerrar. After a search it moves the grid with IrArriba and Focus, and after clearing with IrArriba and Activate. Iniciar builds zClsFoco by passing all eight fields to its constructor and then calls Fade_Focus(True). For the two date editors it creates two CapaUtil.zFiltroGridFecha objects, ks and kz, sets only their CodigoGrid, and never uses them again. It then configures FechaInicial.DataFilter.FiltroDeEditorDeFechas and FechaFinal.DataFilter.FiltroDeEditorDeFechas with a duration mode, mask modes, the mask "dd/mm/yyyy" and ColumnaAFiltrar = "Codigo". LimpiarInforme also calls Grid.InitializeLayout(Nothing, Nothing) and sets Layout = Nothing.

The focus manager, the grid and the date editor now expose a different surface, and ManualPriceChangeForm is moving to it in the same way. zClsFoco gets its fields one at a time through Add. The grid gains a FrmPadre property, so the existing Grid.FrmPadre = Me assignment now lands on something real. The date editor provides KNullValue and TXTCampoObligatorio, which the validation already relies on. I port each call to the matching current member. Form opening goes through zForm.Mostrar(Me, True, FrmPadreMenu). I still need to look at what its Boolean means, probably modal or child display, and check that it matches what Cargar did. Closing becomes Me.Close(). Grid positioning becomes MostrarPrimeraLinea with Select. I register the eight fields in the same order as before, in a loop over Add, because only the order matters to the focus cycle.

For the dates I drop the unused filter objects and the DataFilter block entirely rather than searching for a new home for each property. The only setting that affects the user is the day/month/year input, so I set MaskInput on both editors. The link to AlbaranesC_Cabecera.Codigo is then no longer expressed in code. I leave a comment saying that column is what the dates bound, and I still need to check that the filtering routine really applies the dates against it. LimpiarInforme loses its InitializeLayout(Nothing, Nothing) and Layout = Nothing calls. The comment further down says the layout is reset along with the four tables, so I need to confirm that still happens without those two lines.

The main edge case is the empty date. The check currently compares Value.Date with KNullValue.Date. If the editor reports an empty field as Nothing rather than as the minimum date, reading .Date would probably throw before the required-field message appears. I guard each check with Value Is Nothing OrElse …, so that either form of empty leads to Focus() and the "Fecha de factura … es un campo obligatorio" exception, and no query runs. The short-circuit matters, because Or would still evaluate .Date.

The rest of the search path stays as it is. It still clears AlbaranesC_Cabecera and fills it through GCAbono.Fill with strWhere. It still uses the Rows.Count-as-Boolean check before moving to the first line. FechaFinal.Focus() still ends Iniciar. Other forms that used Cargar, Cerrar, IrArriba or the zClsFoco constructor with fields will need the same treatment, but I only touch this one here.

A test should cover several cases. Leaving either date blank, whether empty as Nothing or as the minimum date, must focus that editor, show the required-field text and not touch the dataset. A valid range should fill the header table and leave the first row showing with the grid selected. Clearing should empty all four tables without error. Funcion6 should close the form. Tabbing through the eight fields should highlight each one in order.